When a selected parts list has no pipe or structure families, the dialog fails: it tries to fill the size lists from an empty family selection and throws. When an element fails to build, the user also gets no explanation. The dialog should cope with empty families by clearing the matching size list. Failed elements should record the reason they could not be built.

Right now the parts-list refresh always casts _cbPartFamilyPipes.SelectedValue and _cbPartFamilyStructures.SelectedValue to ObjectId before calling PopulatePipePartSizesCombo and PopulateStructurePartSizesCombo. If the chosen parts list has no families of one kind, that family combo has no selection. The unboxing cast then throws, and the refresh fails. I will check each value with an "is ObjectId" test first. When it fails, I will set the matching size combo's DataSource to null so it does not keep showing sizes from the previous parts list. Skipping the call alone would leave those stale sizes in place. The other dialog with the same refresh also needs the guard. The sibling change there only guards the call and does not clear the size list.

In the build loop, the catch around each element aborts the transaction and sets err, but it throws away the exception. I will bind the exception and store ex.Message in elm.CannotBuildReason, so whatever reports failures can say why. I still need to check that CannotBuildReason exists on the element type and is shown somewhere. Tests should cover three things. A parts list with no pipe families must leave the pipe size combo empty and not throw. The same must hold for structures. A forced build failure must fill CannotBuildReason with the exception message.